The plugin's palette and several custom-drawn controls call Control.LogicalToDeviceUnits to scale sizes for DPI. That member only exists from .NET Framework 4.7 and is missing under Mono, so these layouts and painting break there. They should keep scaling with DPI the same way on both runtimes, so the plugin works under Mono.

Today the palette's width handler floors the label width at LogicalToDeviceUnits(120). The column-sizing code in the same file derives the status width from 56 logical units and the capabilities minimum from 220. The progress bar panel and the dot and icon panels use the same member for padding, bar height, corner radius, dot spacing and sizes. Under Mono that member does not exist, so each of these calls fails. I cannot guard only this file, because every caller needs the same fix. So I'm adding one extension method on Control, LogicalToDevice. It reads DpiX from the control's own CreateGraphics and returns value × DpiX / 96, rounded. Both runtimes support that path.

Here the change is a mechanical swap to this.LogicalToDevice. The arithmetic around it stays the same. Each call creates and disposes a Graphics. That is acceptable for resize and paint, though it is probably worth checking the cost if these run often. A test should confirm that at 96 DPI the values match the inputs (120, 56, 220). At higher DPI they should scale and round the way the old member did. The column widths must still sum to the inner width, so no horizontal scrollbar appears.